Several result-filtering steps drop rows from the calculation result list, and each one does the index bookkeeping by hand. In the variant-selection code the offset arithmetic for the "+" rows is easy to get wrong and can probably remove the wrong row. I want every place that prunes result rows to work the same way, so that exactly the intended rows go and the kept rows are always the right ones. The comment describing these deletions should also say what really happens.

In this file each of the four typely-filtering blocks builds one `fDelete` list from both `fPTypelyMi` and `fPTypely`. It then removes those rows from `Output.CalcResList` in a `foreach` over `fDelete.OrderByDescending`. That is already correct, because removing the highest index first keeps the lower indices valid. The comment above it is misleading, though. It talks about earlier indices "in the same list", but both lists feed one collection and are removed together. The variant-selection code for the block before C and for C, D and E does it differently. It removes the B-minus rows at once, then shifts each B-plus index by counting lower `vPos_B_minus` entries that are not `B_Pos_Minus`. That count probably does not match the rows that were actually removed. Collecting everything first and removing once from the top avoids the arithmetic altogether.

So I am adding one protected helper, `RemoveCalcResRows`, that sorts the index list and removes from the end. I am using it in all four places here and in the variant blocks. In this file the behaviour stays the same: duplicates would still be removed twice, as before, and an empty list does nothing. The helper sorts the caller's list in place. `fDelete` looks like a local that is not read afterwards, but that needs a quick check. A test should confirm that the typely filtering keeps the same rows as today. It should also cover a variant case with interleaved B-minus and B-plus positions, so that only the best rows survive.